The connection monitor loses notifications when nobody is listening yet. If the device connects before a screen subscribes to ConnectionChanged, the queued connection events are consumed and thrown away, so the screen that subscribes later never learns the current connection state. The storage free-size notification has the same problem: the value is read and remembered even with no subscriber, so a later subscriber hears nothing until the free size changes. Events should wait for a receiver, and a subscriber should always get the current free size at least once, whatever that value is.

In Deliver, the loop runs while CanRaise(this.ConnectionChanged) holds, and CanRaise returns true for a null delegate. With no subscriber, each pending ConnectionEventType is dequeued, m_Announce is set, and the inner null check simply skips the call, so the event is gone. The storage branch is the same: with StorageFreeSizeChanged null, it still calls GetStoreInformation, stores dwFreeSize in m_LastFree, and skips the raise, so the "changed" comparison later finds nothing new. I also see that the sentinel m_LastFree = uint.MaxValue collides with a real reading of that value (dwFreeSize is compared to a uint now, so it is probably a uint), which would then never be reported.

The fix is to make CanRaise treat "no receivers" like "receiver control not created yet": return false, so the queue stays intact and the free size is not queried. I'd rather do that than add a separate null check in Deliver, because CanRaise is already the single gate that decides whether delivery can happen, and its comment should say so. I'll read each delegate once into a local before the loop and the storage check and pass that same local to CanRaise and invoke it, which removes the now-dead inner null checks and ensures the delegate that was checked is the one called. I'll widen m_LastFree to long with -1 as "unknown", in both the field initializer and the reset on disconnect, so any uint reading differs from it.

Edge cases: a subscriber whose control isn't created still blocks delivery as before. It still needs a look whether subscribing triggers a Deliver call or the next monitoring pass picks the queue up. Tests should pin down that events raised before subscription arrive in order after subscribing, that the first free-size reading reaches a late subscriber, and that a free size equal to uint.MaxValue is reported.